The character dashboard builder declares a local colour array with the same name as the field that holds the dashboard's number text components. The code works only because the field is always written with an explicit `this.` prefix. That makes the card loop hard to read and easy to break: dropping the prefix, or adding a line that reaches for the wrong one, would silently pick the other collection. The local colours should have a distinct, descriptive name. How the dashboard looks and behaves must not change.

The dashboard setup builds four cards labelled ARMOR, HEALTH, STAMINA and EITR. A local `Color[] values` holds each card's text colour: Palette.Bone, Palette.Health, Palette.Stamina and a purple from Palette.Hex(0x9A7BEA). Inside the loop, `this.values[i]` is assigned the "Current" TextMeshProUGUI, and the bare `values[i]` is passed as that text's colour. So one identifier means two different things on the same line, and only the `this.` qualifier tells them apart. The compiler accepts it, but a reader has to stop and work out which is which. A later edit that touches `values[i]` without the prefix would probably still compile as a Color reference, or fail in a confusing way.

I'm renaming the local and leaving the field alone. The field is probably used elsewhere, in update and refresh code that writes the numbers, so renaming it would spread the change across the class for no benefit. The local is used in exactly two places: its declaration and the colour argument to Ugui.Text for "Current". `tints` describes what the array is. The `labels` array, the `limits` field and the other lines that set `this.values[i]` stay exactly as they are.

There is no behaviour change to design for. Each card's current-value text should keep the same colour at the same index, and the autosize settings and layout stay untouched. If there is a visual or snapshot check for the dashboard, it should still show the four value colours in the same order. Beyond that, the change only needs to build cleanly.